The oversized-config self-test pads the fixture with a hard-coded 65536 spaces, on the assumption that this exceeds the parser's size limit. If that limit changes, the test could quietly stop testing rejection for size. The test should follow whatever limit the parser actually enforces.

The "oversized config rejected" test in SelfTests builds its input as Fixture() plus 65536 spaces and expects Reject to fail it. The comment says outright that this sum must exceed the parser's size limit, so the test depends on a number copied from somewhere else. If the parser's cap were ever raised above that padding, the input might parse or be rejected for some other reason. The test would then stop checking the size bound. Padding by the parser's own limit, ConfigParser.MaxBytes, ties the two together. The fixture is non-empty, so fixture plus MaxBytes characters is always strictly over the cap. That holds whether the check is greater-than or greater-or-equal, and whether it counts characters or UTF-8 bytes, because spaces are one byte each.

I still need to check that MaxBytes is a public or internal constant that SelfTests can reach. If it isn't, it has to be exposed with its value unchanged. I'll update the comment to name MaxBytes instead of the literal. The test should still show that the rejection comes from the size check itself.